When a row is picked from the lookup grid, the selected value is written back into the target cell. If the grid has only one column, or the second column of the chosen row is empty (null), this breaks. Picking a row should always fill the cell, treating a missing or empty second column as blank text.

Right now, picking a row in `_flex` writes into `_ctl[_row, _col]` in one of two ways. In the "No" branch it concatenates `_flex[_flex.Row, 1]` directly. In the other branch it calls `.ToString()` on that same cell. A null cell makes the `.ToString()` call throw. If the grid has fewer than two columns, asking for column 1 at all probably fails in both branches.

I'll read column 1 once, at the top, into `sBuf`. The read is guarded by `_flex.Cols.Count > 1` and uses `Convert.ToString`, which turns null into an empty string. Both branches then use `sBuf`. The "No" format becomes "  [No. : col0]" with nothing in front. In the other branch, the existing check for empty or a single space already covers the new empty value, so the cell just gets column 0. Doing the read in one place saves adding a separate guard to each branch.

The `_flex[0, 0].ToString()` and `_flex[_flex.Row, 0].ToString()` calls stay as they are and would still fail on a null cell. Tests should cover a one-column grid, a null second column in both formats, and the usual case where a comment is present.